The loading UI fires its ShowCanvas_Evt and HideCanvas_Evt calls with a stray double semicolon, and the scene-unloading code has a stray semicolon after a block's closing brace. These are harmless empty statements, but they are noise, can trigger analyzer warnings, and make readers wonder if something is missing. The punctuation should be tidied without changing behaviour.

In the loading UI, the show path calls EventSystem_G.FireEvent with a new ShowCanvas_Evt(CanvasName) and ends with ";;". The hide path does the same with HideCanvas_Evt. The second semicolon is just an empty statement, so it does nothing at runtime. In the scene management code, a block that adds scenes to scenesToUnload ends with "};" right before the foreach that unloads them. That semicolon is also an empty statement. All three look like leftovers from editing. I'm removing the extra semicolons only.

This does not change ordering or behaviour. The canvas is still shown before m_loadingText is set and LoadingAnimationCoroutine starts. On hide, the text is still cleared before the hide event fires. The only thing to check is that the code still compiles. I don't need new tests. Existing tests of show/hide and of scene unloading should pass unchanged. It's probably worth checking whether other files have the same stray pattern.